The avatar combining code names body slots through an enum that uses different names for the same slot than the rest of the game. The foot halo is called FootHalo in one place and PlayerHalo in another, and the back ornament is BackMark here but Back elsewhere. Part-slot indices should come from one shared definition, so the halo, hand band and back-ornament handling cannot drift away from the numbering used for equipped items. Avatars must look and behave exactly as they do now.

AvatarCombine indexes m_Parts and m_EffectParts by slot number and checks those numbers against PartType members in several places. ParsePart and the effect-part parser skip FootHalo and HandBand, because AddMemberShipEffect picks those from membership. While instantiating appendents, PartType.PlayerHalo is parented to m_PlayerParent and left out of the 180-degree turn when m_bShouldRotate is set. PartType.BackMark is added to m_InstanceEx and scaled by m_BackScale. The halo slot goes by two names in this one file, FootHalo in the skip checks and PlayerHalo in the parenting and rotation checks. That makes it hard to tell whether both mean the same index.

I am moving every check onto PlayerPart. The halo becomes PlayerPart.FootHalo everywhere and the back ornament becomes PlayerPart.Back. Item small types elsewhere are defined as PlayerPart values, so the slot an item is worn in and the slot the avatar code checks now come from one definition. Keeping PartType and adding casts between the two enums would leave two numberings side by side, which is the root of the confusion. Before relying on the rename I still need to confirm that PlayerPart.FootHalo has the same value PartType.PlayerHalo had, and PlayerPart.Back the same as PartType.BackMark. If they differ, the halo would be parented and rotated like an ordinary part. Other users of PartType, including AvatarUtil.GetDependBoneName and GetPartAngle, which take the same index i, probably need the same migration and should be checked.

A test should equip a halo, a hand band and a back ornament. It should confirm that the parsers return -1 for the halo and hand band slots. The halo should end up under m_PlayerParent without the extra rotation, and the back ornament should be scaled by m_BackScale and recorded in m_InstanceEx.